The help button on the area dialog opens the input-format help window, but that window is an empty placeholder. It shows no formats and has no working close button. Users defining an area need to see which input format codes (dates, numbers) they can enter and what each means, in their own language, so the window has to list them with translated captions.

FrmHelpFormat is currently a bare class inheriting Form, kept only so the build stays green. FrmArea's cmdHelp opens it and gets nothing useful back. The format codes live in App.config's Input section, exposed as MainForm.InputConfigSection. Each key there is a format code followed by a two-digit language code, which is how FrmField already reads them. So on load I filter the entries to those ending with MainForm.Param.Language_TMP, strip the last two characters to get the code, and add each one as a row in a FormatList ListView with the description as a subitem. I'd rather do this than keep a separate hard-coded list, because the config stays the single source. The title and CmdClose caption come from RegionalSettings.StringOutput. The designer part still has to provide FormatList and CmdClose, and the caption resources need entries.

The test opens the design control and right-clicks row 2. It clicks OPCNEWA to bring up FrmArea, then presses cmdHelp. It collects the code=text pairs sorted, since dictionary order isn't guaranteed, and checks that the language filter leaves exactly the expected five: DMY, DMYY, NCOM, NDOT, YMD. It also checks that the close button carries the translated caption, then clicks it.